Throughout the welding and scanner code, ScanPack return codes are checked against a bare 0 rather than the named success value. Examples include "rc != 0", "rc == 0" and "SPK_RC rc = 0". The fieldbus job open/close status does the same with ECD_RC by casting to uint and comparing with 0. This works only because success happens to be zero, and it hides what each check means. I want every one of these checks to test explicitly for the library's named success result. Behaviour must stay exactly as it is today: the same paths fail, log and mark shapes failed.

Today the point, vector, marking and cleaning paths (ProcessWeldingPoints, ProcessMarkingPoints, ProcessCleaningPoints, ProcessWeldingVectors, ProcessMarkingVectors, ProcessCleaningVectors) all hold a ScanPackHelper.SPK_RC. Each starts it at the literal 0 and, after calls like SetPointsPulseShaping, SetWobbleModulation, SetVectorsPulseShaping, ConfigVectorsScan and OutputVectors, branches on "rc != 0" or "rc == 0". The same pattern appears in the sync-domain-name lookup after spk_get_sync_domain_names, and in BroadcastRobotStartEndTimes, which passes "rc != 0" as the failure flag to TimeLineShapeUpdateEventArgs. C# lets the constant 0 convert silently to any enum, so this compiles without complaint. But the reader has to know that zero means success, and nothing ties the check to the enum's definition.

The fix is to compare against the named member, ScanPackHelper.SPK_RC.OK (SPK_RC.OK where the file already uses the short name), in every initialisation and comparison. That holds only if OK is the zero member. I need to open the SPK_RC definition and confirm that before relying on it. If OK were anything else, the old code was comparing against a value that is not OK, and this would be a behaviour change rather than a cleanup. The same goes for ECD_RC.Pass in the fieldbus controller. There the open and close paths currently pass "(uint)rc != 0" to SetStatusState for ErrorOpeningJob and ErrorClosingJob, and I want "rc != ECD_RC.Pass" instead. The comment there says the flag follows the numeric value of rc. With Pass at zero, that stays true in effect, but I should check that the wording still reads correctly.

I could add a helper, such as an extension method that reports whether a code is a success. That would add a new name for something the enum already expresses, and the call sites are simple equality checks. Comparing directly with the named member is the smallest change that makes the intent visible, and it needs no new surface. I also keep the existing casts of native return values into SPK_RC. Equality against OK works the same even when the library returns a code the enum does not name, so undefined failure values still count as failures.

For edge cases, the initial value matters in the process methods. If a branch skips the ScanPack call, rc stays at its initial value. The later "rc != OK" check must then treat it as success, just as it did with 0. In ProcessWeldingPoints the final check is combined with retVal, and that combination must be kept as it is. In ProcessCleaningVectors, the ConfigVectorsScan success check guards the loop that copies numlines entries, bounded by the laser table count. Only the comparison changes, not the bounds.

The same pattern exists elsewhere in the project. GetAdapterXform and SetAdapterXformToScanner compare the results of GetAdapter2D and SetAdapter2D against 0, and they should move to SPK_RC.OK in the same pass so the codebase stays consistent. I should also search for any remaining "rc == 0", "rc != 0" or "= 0" on these enum types, and for other uint casts of ECD_RC, so none are left behind.

Tests should pin the contract the change relies on: SPK_RC.OK and ECD_RC.Pass have the numeric value zero. If someone renumbers either enum, the tests should fail loudly. Beyond that, a failing OutputVectors or pulse-shaping call should still set shape.Failed and log. A successful run should still leave the shape unfailed. The error-opening and error-closing status flags should be raised for JobInProgress and cleared after a successful open.